GameUI is hard to read because many of its local variables have cryptic or misleading names. Examples are `vn`, `i` used as a float, `cn`, `ps`, `pc`, `mm`, `iteratorGS`, and `innerColorButton`, which at one point holds the brick-type dropdown rather than a colour button. There are also `segments`, which holds rectangle corners, and `packGridGameUI`, which is a GridLayoutGroup and not a GameUI. Rename these locals so each name says what it holds. Behaviour must stay exactly the same: this is a readability cleanup done alongside similar renames in other scripts.

GameUI carries a lot of per-frame and editor logic, and its locals read like scratch names. In the level-select auto-scroll, `vn` is the ScrollRect's verticalNormalizedPosition, eased toward `normalizedVerticalTarget` by 0.15 of the gap and snapped once within 0.001. In the dropdown hover code, `i` is a float parsed from the selected object's name, which is confusing because `i` usually means a loop counter. In `ShowTutorial`, `controlGameObject` is a Transform, and every use has to reach through `.gameObject`. Names like these make each reader rebuild the meaning, and that is the whole problem. Nothing is functionally broken.

I'll rename toward what each value is. `vn` becomes `scrollPosition` and `i` becomes `hoveredIndex`. `cn` becomes `menuCanvas` and `controlGameObject` becomes `controlTransform`. The shared `ps` out-parameter for float.TryParse becomes `parsedValue`. In the colour picker, `pc` becomes `pickerImage` and `segments` becomes `corners`, since GetWorldCorners fills it with the four rectangle corners, read at indices 0 and 2. `mm` becomes `snapFactorGUI`, `iteratorGS` becomes `toolStyleGUI`, and the two GridLayoutGroups become `packGrid` and `levelGrid`.

`innerColorButton` and `innerColorText` become `selectedColorButton` and `selectedColorText`. They are looked up by `editorBrickColorSelected`, so "selected" matches how they are found. Case 20 of `EditorAction` reuses the button slot to hold the "selectedBrick" GameUI and reads its dropdown value. I could split that into its own local, but that would change the code's structure rather than just its names. I'm keeping this a pure rename, so case 20 keeps reusing the same variable under its new name. A separate local can come later as its own change.

Scoping needs care. In `EditorAction`, `ps` is declared inside case 6 and then used by case 7 and case 25. C# allows this because a switch body is one scope and the uses only assign through `out`. The rename has to cover every use in that switch, or case 7 and case 25 won't compile. `parsedValue` is also declared separately in `ResetEditorScale`, which is a different method, so the two don't clash. The new names must not shadow fields either. I'll check that `scrollPosition`, `hoveredIndex`, `corners` and the others don't match GameUI members, because a silent shadow could change which value gets read. `picker`, `x` and `y` keep their names. `packGrid` is used well below its declaration in the pack builder, in `BuildMenuNavigation` and `ForceRebuildLayoutImmediate`, so every reference in the method must move with it.

Other scripts are getting the same treatment: Ball's pool builder and collision code, Editor's streaming-asset copy and mouse position, DropdownFontSelector, and Nain. I'll keep each file's renames self-contained so nothing crosses file boundaries. Every rename here is to a local, so no inspector serialization or public API is touched.

Since behaviour must not change, the check is a clean compile followed by an exercise of the touched paths. The level-select list should ease and settle on its target. A keyboard-navigated dropdown should keep the hovered item in view. Tutorials should show the right control hints for mouse, touch, gamepad and keyboard. The editor's scale fields, colour picker, hex colour entry, brick-type dropdown, tool-style label and snap-to-grid should all work as before. Pack and level grids should lay out with the same column minimums of 2 and 4.